In several controller actions (deleting an interaction, handling a router abort, an agent accepting, and the path that purges the transcript before removing a participant), the endpoint can return Ok while the follow-up work is still running. That follow-up work is the system messages, participant removal, transcript processing and termination. Any failure in that work, or in the purge or agent-removal step before it, never reaches the action's error handling. Callers therefore get success responses for operations that have not finished or have failed. I want each of these actions to return only after all of its follow-up work completes, and to surface failures from any step to the caller.

Each of these actions runs a first asynchronous step, either PurgeChatTranscript or RemoveOtherParticipatingAgents. It then chains ContinueWith with an async lambda and awaits the result. Because the lambda is async, ContinueWith returns a task that wraps the lambda's own task. Awaiting the outer task only waits until the lambda returns that inner task, which happens at its first await. After that the action moves on to return Ok. Meanwhile AddSessionCompleteSystemMessage, TerminateInteraction, AddParticipantSystemMessage, RemoveParticipant and ProcessTranscript are still running. Any exception they throw lands in an inner task nobody observes, so the surrounding catch never sees it. The existing comments already admit this.

There is a second gap. ContinueWith runs whether the antecedent succeeds or fails, and the lambda never looks at its task parameter. So if PurgeChatTranscript or RemoveOtherParticipatingAgents throws, the continuation still posts messages and terminates the interaction, and the original failure is silently dropped. The fix has two parts. The first line of each lambda should be await task, which rethrows the antecedent's exception and skips the rest of the lambda when it faulted. Each chain should also end with Unwrap(), so the awaited task is the inner one and represents the whole sequence.

I could rewrite each action as plain sequential awaits, and that would arguably be cleaner. I'm keeping the ContinueWith shape with await task and Unwrap instead. It keeps the change small and leaves the comments about message ordering attached to the same blocks. The behaviour is the same as sequential awaits once both pieces are in place. Using Unwrap alone is not enough, because an antecedent failure would still be swallowed. Adding await task alone is not enough either, because the outer await would still return early.

Some edge cases need thought. If the purge is canceled, await task throws an OperationCanceledException, and the catch in each action now handles it just as it handles other exceptions. In the accept path, Ok is now returned only after the join messages are written, so the action becomes slower by the time those writes take. Callers that relied on a fast return will notice, which is the intended outcome. The comments in DeleteInteraction, the abort handler and the accept path describe the old fire-and-forget behaviour, so they need rewording to say the continuation is fully awaited and that failures during or after purging reach the caller. The participant-removal path has no such comment, so only its code changes. I'll also check whether other files in the project use the same ContinueWith(async ...) pattern, though nothing else needs changing for this fix.

Tests should mock the chat service so that a message or termination call completes only when the test releases it. The test then asserts the action has not returned before release. Another test should make TerminateInteraction, or ProcessTranscript, throw and check that the action goes through its catch path instead of returning Ok. A third should make PurgeChatTranscript throw and verify that no system messages are added and no termination happens. A last check should confirm that the calls happen in their documented order, for example the completion message before termination in the delete path.